The documentation of BeginRelease no longer matches the code. The summary names two excluded operations, but the wait actually skips three, and the inline note about the online-subscription gate reads garbled. Maintainers need accurate comments, or a future change could make release hang.

BeginRelease releases the package lock and then calls AsyncOperation.WaitAll. The filter skips three groups: DeviceModel.Release, DeviceModel.SyncDmsRelease and DeviceModelServices.SyncCreateSubscriptionOnline. The XML summary still says the wait excludes only this release and the synchronous DMS release. The inline comment does mention the subscription gate, but its sentence ("so is the online-subscription gate, which waits until…") is hard to parse. It also words the condition in terms of the device never having been online, which is vaguer than what actually opens the gate.

I am only correcting the comments; the behaviour stays the same. The summary should list all three exclusions. The inline note should say plainly that the gate is an example of the rule just stated. It opens only through the communication manager's release, which probably runs inside this.Release() afterwards, unless DMS communication already started. Waiting on the gate would therefore deadlock. The "Both release groups" sentence can stay, since it is still accurate. I need to check that the "(below)" reference really points to the communication manager's release inside this.Release(). No test change is needed for comment-only edits.